When a field other than InputCode is validated against a shadow set, the base validation ignores the shadow and falls back to the project defaults. Validation should follow the shadow set whenever a ShadowId is supplied, so shadowed edits are checked against the right rules.

Right now ValidateAndAssign runs validateAndAssignPrimary first. If that returns a result whose Item1 is anything but false, including a null result, that result is returned. Otherwise it falls through to base.ValidateAndAssign, but it drops the ShadowId argument. The base method's ShadowId defaults to null, so the fallback always validates against project defaults even when the caller passed a shadow. That also goes against the idea behind LoadValidator taking a ShadowId, which suggests validation is meant to be shadow-aware.

The fix is to pass ShadowId straight through to the base call. When ShadowId is null, behaviour stays the same. The doc comment needs updating too, because it currently says the base call uses project defaults. A test should validate a non-InputCode field with a ShadowId whose rules differ from the defaults and check that the shadow rules apply. A second test should confirm that a null ShadowId still gives the default behaviour.